The configuration tool no longer builds against the current version of our device and dialog libraries. The main window's COM port list, the selected port and the connect path all use a device description type that the library no longer provides for enumeration and connection. Every error dialog also asks for a dialog style under a name that no longer exists. I want the app to build and run again on the current libraries, with the same behaviour as before. The port list should fill, a selection should stick, and read, write and connection errors should still show an OK-only dialog.

Right now the main view model keeps its port list as an IEnumerable<DeviceInfo> and the chosen port as a DeviceInfo, and the constructor starts the list as an empty List<DeviceInfo>. The connect path first checks that SelectedDevice is not null and that Devices.Count() is not zero. If that check fails it sends ConnectComplete and shows "No COM port selected". Otherwise it passes the selection on to ASXViewModel.Connect. Failures from connect, read and write each open a Dialog with DialogStyle.OkOnly.

The library now enumerates ports as IUSBDevice objects through USBDeviceManager, and Device.Create accepts one directly. The OK-only dialog style is now called Okay. I could convert each IUSBDevice back into some DeviceInfo-like wrapper at the model boundary. That would leave a second type that has to be mapped to and from the real device object, so I'd rather carry IUSBDevice all the way through. That means changing the backing field, the public Devices and SelectedDevice properties, and the initial empty list in this view model. The same change goes into the Connect signatures in ASXViewModel and the model. The dialog style rename is mechanical, but it touches every error dialog here and the pump error dialogs in ASXViewModel.

The subtle part is enumeration. If Refresh hands back the lazy enumeration, each pass creates fresh device objects. Devices.Count() in the connect check would enumerate again, and a bound selection would point at an object that is not in the list the view re-reads. So the model's Refresh should materialise the result once with ToList(). Then SelectedDevice keeps being one of the items actually held in Devices. An empty list still hits the existing error path. The XAML bindings that display a port name need a look, because they probably bind to a DeviceInfo member that may be named differently on IUSBDevice.

While I'm in the model I'll also fix the ASXInfo construction. It currently puts the VERSS model into platform, reads the serial from parameter 2 and labels parameter 3 as location. Parameter 1 is the platform, 2 the device type and 3 the serial. The pump timeout visibility should test the model, not the platform. A test should pin down three things. Refresh returns a list whose items stay the same objects on repeated iteration. Connecting with no selection sends ConnectComplete and shows an Okay dialog reading "No COM port selected". A reported connect error still shows its text and sends ConnectComplete only once that dialog closes.